In the two routines that pull one channel's samples out of the acquisition buffer, GetChannelData and the resampling variant below it, the lookup table that turns a physical channel number (0..3) into its row in Data is called "epo". The name says nothing, and the doc comment repeats it. Anyone reading or changing these routines has to work out what the table does before the bounds checks make sense. Give it a name that states its purpose, in both routines and in the comment. Behaviour must stay exactly the same.

Both routines build the same small table. It is a four-element int array, first set to -1. Then it walks ANALOG_IN_CHANNELS, and each enabled channel in ChanEnable gets the next row index, counted by Idx. After that the table serves two purposes. A negative entry for the requested Channel sets Error to -3. Otherwise the entry is the first index into Data when samples are copied into Result. So the table is a map from channel to row. The name "epo" hides that, and its meaning is unclear. The summary comment only says "epo maps a physical channel to its row in Data", which reads oddly when the name itself could carry the meaning.

I'll rename it to ChanMap. That fits the existing ChanEnable naming and says what it holds. I'm not pulling the duplicated map-building loop into a shared helper, though the repetition invites it. That would change structure in two methods at once, and I want this to be a pure rename that a reviewer can check at a glance. The helper can come later if it's wanted.

Each rename has to be thorough. In each method that means the declaration, the -1 initialisation loop, the assignment inside the ChanEnable loop, the Error = -3 check, and the Data indexing in the copy loop. In the resampling method the copy loop is the one scaled by Scale. The doc comment on GetChannelData also changes so it names ChanMap. The array is local to each method, so no other file or member can refer to it and nothing outside these two bodies needs touching. I should also make sure ChanMap doesn't clash with a field or another local in the class. If it clashed with another local, the code wouldn't compile, and a field of that name would just be shadowed by the local, so a quick search is enough.

A test isn't strictly needed for a rename. Still, the existing behaviour is worth pinning down. With some channels disabled, asking for a disabled channel should give the error path. Asking for an enabled channel should return the row that matches its position among the enabled channels. A Data whose first dimension doesn't match the enabled count should also hit the error path. Running both routines before and after the rename and comparing their output confirms nothing moved.